The category tree fills wrongly when categories have several '_'-separated levels. Two items such as "A_B" and "A_C" should share one "A" node with children "B" and "C". Instead, a repeated multi-level category is not seen as already present, and new segments get attached under whatever node the search last visited. The result is duplicate or misplaced branches, which makes the tree hard to browse. Each path should appear exactly once, in its right place. Separately, double-clicking the sample text box should close the dialog with DialogResult.No, not OK.

When the tree is filled, each item's category (item.Value) is checked with FindNode, and if there is no match AppendNode is called with the out parameter lastNode as the starting level. FindNode compares the whole category string with node.Text. Text holds only one segment, so a category like "A_B" can never match, even after it has been added. AppendNode then makes a fresh node for every segment below lastNode, which is just the last node the search looked at, not a proper parent. That explains both the duplicates and the odd placement.

The comment in AppendNode already says each node's Tag holds the path up to that node. So the clean fix is to make FindNode compare the category against node.Tag.ToString(), since Tag is the full path. I also want AppendNode to always start from the root by passing null, and to walk the segments. At each level it looks for a child whose Tag equals the path so far, in parent.Nodes or treeCategory.Nodes at the root. If that child exists, it steps into it. If not, it creates the node as before. I could instead try to make FindNode return the deepest matching prefix through lastNode. But that ties appending to the search order, and a walk that finds or creates from the root is simpler to reason about. Comparing Tags, not Text, also keeps a root node "B" separate from the child "B" under "A".

There is a side effect to accept. Only newly created nodes get the item's key as their ToolTipText, so shared parent nodes keep the tooltip of the first key that created them. I am updating the comments to say so. The new child lookup skips nodes whose Tag is null. FindNode calls Tag.ToString() directly, which is probably fine as long as every node comes from AppendNode, but that is worth checking. The change to textBoxSample_DoubleClick is independent. How callers react to No still needs a look.

Tests should cover these cases. "A_B" and "A_C" give one root "A" with two children whose Tags are "A_B" and "A_C". Adding "A_B" twice adds nothing. A single-segment category lands at the root. "B" and "A_B" stay distinct. Double-clicking the sample returns DialogResult.No.